The game tests repeat the same setup in several files. Building a ground box collider on the "Ground" layer is written out by hand in the agent-orders tests and in the city AI tests, along with other level pieces. The check that no exception was thrown is a text search of the log for "Exception: System.". I want one shared way to lay down ground and a direct check for exceptions, so the tests stay short and agree with each other.

In the agent-orders tests, the goto-order test passes StartWithSoldier a lambda. That lambda makes a "Ground" GameObject on the Ground layer, with a BoxCollider of size 200×1×200 and centre −0.5, so its top sits at height 0. PlaceCompound in the city AI tests holds the same four lines. CityAiTests also keeps its own Start wrapper and its own interactable wiring, while GameTest already has PlaceLevel, Place and Point. I am moving the ground into a PlaceGround helper on GameTest. Since it takes no arguments, it can go straight to StartWithSoldier as a method group. The collider must be exactly the same, because the goto test checks that the camera target's x and z match the agent, and the agent stands on that surface.

The other smell is the assertion that the log text does not contain "Exception: System.". It depends on message formatting. It would probably miss exceptions outside the System namespace, such as engine or game exception types. A fault also only shows up as a substring match, not as the exception itself. Two tests in this file will instead assert that Thrown() is empty. That means the base class has to collect exceptions as they are raised, which I still need to check in GameTest. The city tests also need to move onto the shared StartWithTheLevel. The tests should still fail if any exception is thrown during the goto order or the skill upgrade, and they should still pass when nothing is thrown.